A PS parameter set for image loading always starts with a heightmap amount of zero, so a caller that wants a non-zero amount has to build the struct and then patch the field. Callers should be able to give the heightmap amount when they construct it, while every existing call keeps its current behaviour.

Right now the PS constructor takes the URI, update/async flags, mipmap flag, the two VAdvImageResize values, the hash, the color-picker flag and the gamma override, then hard-codes HeightmapAmount to 0. It also sets AnimMode to Off and StripCountX/StripCountY to 0. Anyone who needs a heightmap amount has to set the public field after constructing, which is easy to forget and clutters call sites.

I'll add a trailing optional float parameter defaulting to 0 and assign it to HeightmapAmount. A default keeps every existing call compiling and behaving the same, and it avoids adding a second overload that would mostly repeat this one. The other defaults stay as they are. I still need to check whether Hash should take the amount into account, since two requests that differ only in amount could otherwise share a cache entry. A test should show that the old call yields 0 and that an explicit amount is stored.